The maintenance log operations do not respect which station is making the request. Updating a maintenance log record, updating its preventive/corrective detail, and saving hermeticity, line or tank test results all find records by id alone. A request from one station can therefore read or change another station's records. These operations should only act on records that belong to the calling station. Anything else should be rejected with the usual "not found" error, and nothing should be written. This keeps each station's logs separate and consistent, as other log modules already do.

Today `UpdateBitacora` loads the record with `FindAsync(bita.id)`, and its signature does not take a station id at all. `UpdateBitacoraMtoPrevCorrectivo` does take `idEstacion`, but its `FindAsync(b.id)` ignores it. It then loads the preventive child from `bita_cpreg_mto_preventivos` by the child's id only, without checking that the child hangs off the record it just loaded. The three result creators, `CreateResultHermeticidad`, `CreateResultadoLinea` and `CreateResultadoTanque`, also receive `idEstacion`. They never use it. They go straight to looking up an existing result by `id_reg_mto` and insert or update. So the station id reaches these methods but never reaches the queries, and that is where the problem lies.

For the two update paths, I will replace `FindAsync` with `FirstOrDefaultAsync` filtered on both `id` and `id_estacion`. The existing null check and its message then cover "wrong station" and "doesn't exist" alike. I could instead load by id and compare `id_estacion` afterwards, but that adds a branch for no gain. `getBitacoraPorID` in this class already filters the same way. One difference is that `FindAsync` could return an already tracked entity without a round trip, while the filtered query always hits the database. I don't think anything here depends on that. In the preventive method I will also require the child's `id_reg_mto` to equal the loaded record's id. The child lookup currently has no null handling after `FirstOrDefaultAsync`, and the code goes on to work with it. I'll make it throw the same not-found message instead, so a mismatched child id fails cleanly.

For the result creators I don't need the parent entity, only proof that `id_reg_mto` belongs to the station. I'll add a small private helper that runs `AnyAsync` on `bita_reg_mtos` with both conditions and throws the same message. Each creator calls it first, before the existing-result lookup and before any write. A shared helper keeps the three identical checks in one place, and `AnyAsync` avoids materializing a row I'd throw away. Scoping the result tables by joining through the parent would also work. It would spread the station condition across three different queries, though, and it would not stop the insert branch when no result exists yet.

I'm keeping the error text exactly as the methods already use it, "ERROR: No fue posible encontrar la bitacora, verifica los datos enviados". Clients then see nothing new, and a foreign id is indistinguishable from a missing one.

Adding `idEstacion` to `UpdateBitacora` changes its signature. The controller, and any interface declaring it, must be updated to pass the station id the same way the other actions already obtain it. I still need to check where that comes from in the calling code. Related log classes are getting the same treatment in this pass, so the pattern stays uniform.

Tests should pin down several cases. Updating a record, or its preventive/corrective detail, with an id from another station throws and leaves the row untouched. A preventive child id belonging to a different maintenance record throws. Each of the three result creators, given an `id_reg_mto` from another station, throws and neither inserts nor modifies a result row, whether or not a result already existed. The happy paths for the calling station still behave as before.